When a wave's crisis budget is lower than the level of every crisis the main game can pick from, the game should not stall. A crisis should still appear once the budget has grown over the following waves. Nothing should lock the player into a round where no crisis ever spawns.

The main game draws crises from `MainGameController.crisises` and spends a per-wave budget on them. If the early budgets sit below every available crisis level, it is not clear that anything ever spawns. The picking loop might skip the wave, or it might keep failing without the budget carrying forward or growing. I still need to read the wave code to confirm which. I don't want to reshape the real crisis data just to reach this case. A test can wrap the registered "main" scene in `EngineHost.scenes`, run the original setup, and then filter `crisises` down to those with `level >= 2`. That leaves only crises above the first waves' budgets.

The test should load main, run 25 seconds, and expect exactly one `RepulsiveObject`. That pins down two things. A crisis does arrive once the budget grows, and it arrives only once rather than several piling up in a burst. Whether 25 seconds covers enough waves for the budget to reach level 2 depends on the wave timing, which I still need to check.